Importing a file always shows "Tải file thành công!" and enables btn_Import, even when the download fails or has not finished yet. Users then work with a missing or partial local file. The success notice should appear only after the file is actually downloaded, and failures should stop the import flow.

Right now v_DownloadFile renames any existing local file to ".old" and calls DownloadFileAsync, which returns at once. Its own comment says download errors are never raised there, so the catch only sees setup failures. The caller then enables btn_Import, sleeps 500 ms and reports success no matter what happened. The sleep is not a real wait for the download. I could wire up a DownloadFileCompleted handler and move the notice into it, but this is a short, user-triggered download. A plain synchronous DownloadFile is simpler and lets errors surface where the code already expects them.

I also rethrow after the error dialog. That way the caller skips enabling btn_Import and skips the success notify. This means the calling handler now sees an exception, so I still need to check that it is caught somewhere and does not crash the form. The catch also covers the File.Move rename, so rename failures will now propagate the same way. A test should show that a bad URL gives the error dialog, then the exception, with the button left disabled and no success notice. The old comment about the download not being awaited goes away.